CRU contract permissions now use capability-based codes: full access, publish, edit draft, remove and so on. The actions data seeder still refers to the older CRUContractEdit and per-action "Execute" codes. It needs to seed against the new codes so seeding and permission checks stay consistent.

Today AddCruContractPermissionsForActionsDataSeeder passes five things to its base constructor. It passes PermissionCode.CRUContractEdit as the parent code. It passes true as the flag, whose meaning the base class defines and which I leave unchanged. It then passes three action codes: CRUContract_Actions_Execute_Publish, _Update and _Unpublish. The permission model is moving to codes named by capability. Across the codebase CRUContractEdit is being replaced by FullAccessToCRUContracts, and the action codes are being mapped onto the nearest capability. The seeder that creates the root permission, the edit-actions seeder, the send-to-draft seeder and the controller checks are all being switched in the same way, so this seeder has to follow.

The parent becomes FullAccessToCRUContracts, and Publish maps to PossibilityToPublishCRUContract. Update and Unpublish have no dedicated capability, so they fold into FullAccessToCRUContracts. That repeats a code, and the parent code also appears among its own children. I still need to check how the base class handles repeated codes and a child equal to its parent, including whether it inserts duplicates or fails. This seeder also relies on the full-access permission already existing. A test should run the seeders in order and confirm the resulting action permissions. It should also confirm that seeding does not fail on the repeated codes.